Triggering this board query twice in quick succession can start two query threads at once. On type 6 and newer boards, the single query also ends immediately, so a command issued right after it is refused with the standby warning. Only one query should run at a time, and the next command should go through.

Right now the entry method returns early when is_run is set. It only spawns the thread for start and does not set the flag itself, so two calls close together can both pass the check before anything marks the query as running. I want to set is_run = true before creating the thread. For lower board types, start already spaces its up-to-three retries one second apart. For BoardType >= 6 it calls runCMD once and falls straight through. Because the shared busy flag is now claimed before the send worker starts, the query is probably still going out when start finishes. Anything sent then gets refused.

I could poll the shared run flag until it clears. Waiting a fixed second after runCMD is simpler and matches the existing one-second retry spacing. I still need to check where is_run gets cleared when start ends, so the earlier claim does not leave it stuck. A test should show that two rapid calls start only one thread, and that the type-6 path stays busy for about a second after sending.